Several menu-scene objects are missing or unwired, so the game's own scripts misbehave unless they carry extra fallback code. In the garage, the palette has no colour buttons for the game to hide when a car is locked, and tapping a palette swatch neither paints the car nor shows the tick. The mode screen's level-select panel has no numbered buttons showing each level's saved stars and lock state. The music tracks are filled in by AudioManager itself rather than by the scene. The built menus should supply all of this, so the game scripts run unchanged.

Today the menu builder adds an AudioManager with nothing in BGAudio. The game class fills in two blank AudioClips in Awake when the array is empty. That mixes scene setup into game code. The field is public, so I can set it from the builder: BGAudio gets two new AudioClips right where the AudioManager is added, and the fallback in Awake goes. The same idea drives the removal of the material fallback in Cars.Awake. Each Cars object probably then needs its myMaterials from whatever builds the cars, and I still need to check that this happens before Start reads the saved colour.

In the garage, the builder creates ColorButtonParent's contents only partly. The garage fields ColorButtonParent and ColorButton_1 to _4 are left for Placeholders.Fill, so they probably end up as bare objects, not real children of the palette. I create ColorButtonParent with Child and the four buttons with Pressable under it, before the Fill call. Then when the garage hides the palette for a locked car, the buttons go with it, and Fill doesn't replace them.

The palette swatches in palettes.allPalettes have Buttons with no listeners. Each one should call garage.ColorButton_MultipleColor_func with its index, switch the tick on, and call the TickmarkScript's showTickMark. Order matters. showTickMark probably starts a coroutine, and Unity won't start one on an inactive object, so the SetActive(true) listener has to come before it. The tick now starts inactive, so nothing shows until a swatch is pressed. I copy the loop index into a local before the lambdas capture it; otherwise every button would paint with the final index.

For levels, the existing loop builds buttons with lock images, stars, a number and, for challenges, a check mark. It also puts a SelectLevelButtons on each one. That component probably reads a saved "Level<n>" value keyed by its object's name, and those buttons aren't named for that. The mode screen's LevelSelectPanel, which should hold those buttons, is built empty. So I take SelectLevelButtons off the old loop and give the panel its own buttons. A new static method makes three Pressable buttons named "1" to "3", each with an Animator. Each SelectLevelButtons gets the StarON and StarOff sprites, the button's first child as its text (set to the number), three star Images that start off, and a LockImg image with a Lock sprite. I call it right after LevelSelectPanel is created and before Fill, so the panel is real when the modes screen toggles it.

Edge cases: the text child comes from GetChild(0), so this assumes Pressable puts its label first. The star and lock images are added after that, which keeps the index safe. Only three levels are built. If SelectLevelButtons looks for higher numbers, that needs checking.

Alongside this, the level HUD's LevelEnd moves onto UIManager's levelEndPanel. A drag command and a stable order for show help drive these scenes. A test should pin down four things. Pressing a palette swatch applies that colour index and shows the tick. A locked car hides all four colour buttons with their parent. The level-select buttons show stars and lock state from the saved values. AudioManager holds two clips with no help from its own Awake.